When one banner's asset bundle fails to load on the My Page menu, the banner update never finishes. The end-of-load handling is never reached, and the banners stay stuck waiting. A failed banner should still count as done, so the update completes and that banner simply has no data.

In OnBannerItemAssetsLoadEnd, a non-Success state logs the error and returns straight away. Only the success path releases this banner's slot in the AppCounterReport group named REQUEST_NAME. The comment even admits it: the group count stays above zero, so OnEndAssetsLoad is never raised through this path. One failed bundle is enough to stall the whole banner update. The fix is to call AppCounterReport.Instance().Sub(REQUEST_NAME) before that early return, so every Add has a matching Sub whatever the outcome. I would rather do that than push failures through the success path, because the failed banner should keep no data. I also need to rewrite the comment so it describes the new behaviour.

Later code that reads banner data after OnEndAssetsLoad probably has to cope with a banner that loaded nothing, and that still needs a look. The test should create the group with a completion callback, add one entry, and send a Failed state into OnBannerItemAssetsLoadEnd. It should then assert that the callback fired, and delete the group afterwards so other tests are not affected.